Opening the leaf properties view for some leaves fails without any visible message. This happens when the leaf has no context-of-use record, or when its document record is missing. The error is only written to the log, and the keyword list can be left frozen mid-update. The view should open normally in these cases, falling back to the standard layout and showing an empty checksum.

The properties routine reads contextOfUse.operation to choose between the standard layout and the eCTD one, and it reads document.integrityCheck to fill text_fc_checksum. Either object can probably be null for some leaves. When that happens, the dereference throws. The catch block only calls DBLog.WriteLog, so the form shows a half-filled view. lv_showKeyword also probably stays inside a BeginUpdate that was never matched, which means the list stops repainting.

I would rather guard these two reads where they happen than wrap the whole routine differently. A null contextOfUse should take the same branch as an empty operation, because that branch already removes tp_eCTD_fc and tp_EAEU. A null document should leave the checksum empty.

The later reads of contextOfUse.href and lang still need a look. They only run on the branch that requires a non-null contextOfUse, but that should be confirmed. I also call lv_showKeyword.EndUpdate in the catch so the list recovers after any remaining failure. I still need to check that BeginUpdate always runs before anything can throw.

A test should load a leaf with no context of use and another with no document, and confirm the form fills without logging an error.